The host's check for whether a canvas is on screen only recognises one hidden case: a camera canvas whose camera is off. Other canvases that are not drawn still count as visible. Tests also work out UI centres themselves rather than through the host, so the two can disagree.

Today `Shown` returns true unless the transform carries a `Canvas` that is `ScreenSpaceCamera`, has a `worldCamera`, and that camera is disabled. Any other reason a canvas is not drawn slips through, so a lookup can treat a hidden canvas's children as on the screen. Rather than add more special cases beside the render-mode test, I want the decision in one place, on the canvas itself. So `Shown` becomes `!canvas || canvas.IsShown`. Transforms without a canvas still count as shown. I still need to confirm that `IsShown` keeps the camera-off case and covers the other undrawn ones.

Separately, `GameTest.Centre` casts `Find(path).transform` to `RectTransform` and calls `ScreenRect` itself. It duplicates `GameHost.Centre`, which raises a `HostError` for non-UI objects. I will make `GameHost.Centre` public and have `GameTest.Centre` delegate to it, so tests and host commands agree. In `PlayTests` I will also compute the balloon's rect once for the tap instead of twice. A test should check that a canvas that is not drawn is reported as not shown. It should also check that `Centre` on a non-UI path fails with `HostError`.